When an attachment's Encoding is not Base64, the SMTP code writes a "Content-Transfer-Encoding: " header with no value, and the attachment body goes out empty. Such attachments reach recipients malformed or blank. Every attachment should arrive intact and correctly encoded, whatever its Encoding setting.

Right now the attachment header writer emits "Content-Transfer-Encoding: " and then appends "base64\r\n" only when attachment.Encoding equals SmtpAttachment.MailEncoding.Base64. Any other value leaves the header without a value or a line ending, so the Content-Disposition text runs onto that same line. The body follows the same pattern: baseStr starts as an empty string and is filled with Convert.ToBase64String only in the Base64 case. Any other encoding therefore produces an empty part even though the file bytes were read. The fix is to always write "base64\r\n" and always compute baseStr from bytes.

I could add a branch for each other MailEncoding value instead, but nothing here encodes in any other way. Base64 is valid for any content, so treating it as universal is simpler.

The existing line-splitting of baseStr keeps working unchanged, and an empty file still yields an empty string. A test should set a non-Base64 Encoding and check that the header reads base64 and that the body decodes back to the file's bytes.